An option built with the seven-argument constructor (type, prices, calculation and maturity dates, option price, subscription ratio) has no maturity derived from its dates. Year-based figures such as AnnualizedPremium are therefore wrong until a date is reassigned. They should reflect the given dates at once, in both OptionAnalytics and OptionAnalyticsInvalid_JustCurrencyBase.

The seven-argument constructor of OptionAnalyticsInvalid_JustCurrencyBase writes its fields directly, and its comment says outright that MaturityYears stays NaN until a date goes through its property. The matching constructor in OptionAnalytics has the same comment and the same behaviour. So with the field-backed dates set, anything that divides by the maturity, like AnnualizedPremium, gives a NaN-driven result. I could route the dates through their properties instead, but that would probably flip recalculation flags, and the comments say the flags should keep their initial state. Calling UpdateMaturityValues once, after all the fields are assigned, keeps the flags alone and derives the maturity from both dates.

The target stays ImpliedVolatility, and I will update both constructor comments. A test should build a one-year at-the-money call with each class at price 10.386279, set RiskFreeInterest to 5, and pin AnnualizedPremium at 0.10386279.